When a business object is requested for a different company, the cached instance is re-pointed in place to the new company. Anyone still holding that object from the earlier request silently starts operating on the new company. Each holder's object should keep the company it was given.

Today GetInstance<T> keeps one cached BizBase per type in Services. When the cached instance's Empresa is not the same object as the requested empresa, it assigns the new empresa onto that existing instance and stores it again. Any caller that received that instance earlier, and probably still uses it for a request or a longer operation, sees its Empresa change underneath it. That mixes up which company's data it works with.

My fix is to create a fresh T when the company differs, set its Empresa, and replace the cache entry. Old holders keep their old company and the cache still holds a single instance per type. The new() constraint already allows this. Unregistered types still return null. I also need to update the summary comment to say the instance is replaced, not re-pointed. A test should get an instance for company A, then request one for company B. It should assert that the first still references A, that the second is a different object bound to B, and that a repeat request for B returns the cached one.